When the thumbnail list control is resized before its window exists, for example during designer setup, the handle check forces the window to be created too early, and the button sizing is meant to be skipped. Buttons should always fit the current size, and the deferred image rebuild should only be queued when a window already exists.

ThumbnailListControl_Resize starts by returning if Handle is IntPtr.Zero, because the BeginInvoke at the end needs a window handle. In WinForms, reading Handle creates the handle if there is none yet, so this check probably never returns early. It also creates the window as a side effect, possibly before the control has a parent or finished initializing. If it did return, it would skip the 4:3 sizing of the buttons too. That sizing only touches the items and the itemPanel1 layout, so it doesn't need a handle.

I'll move the guard to just before BeginInvoke and test IsHandleCreated, which doesn't create anything. The buttons then always resize, and the deferred image rebuild is only queued when a handle exists. With no handle the rebuild is skipped, and I still need to check that images get built once the control is shown. A test should resize the control before it gets a handle and confirm that the buttons take the new size, no handle is created and nothing throws. After the handle exists, a resize should still run the deferred rebuild.